Customer phone numbers on the expedition printouts fail once the client's phone or area code is stored as a 64-bit value. Both places that build the "FONE:"/"Fone:" text should keep working with the wider type and print the full number unchanged.

In two places in this expedition module, when dadosCli is present, a local static helper named str takes an int?. It returns the value's string form, or an empty string when the value is null. That result is joined into telefoneCliente from DddTelefone and Telefone. The client data's phone fields are probably being widened to long? elsewhere, most likely because long phone numbers overflow an int. Once that happens, passing them to an int? parameter no longer compiles without a cast, and a narrowing cast could lose digits.

The simplest fix is to make both local helpers take long?. An int? argument still converts to long? implicitly, so the helpers would not break if any caller still passes a narrower value. The null-to-empty behaviour and the output format stay as they are.

I still need to check the client data type and any other consumers of Telefone and DddTelefone. A test should confirm that a number above the int range prints in full and that a null field still prints as empty.